The string-returning IL2CPP wrappers call a native-to-managed string conversion by an unclear name, TalreZoringToManaged. Pool3Strategy.GetLevelName and many similar getters use it. They should convert their result through the interop library's standard string conversion, so the code reads plainly and matches the rest of the bindings.

Today Pool3Strategy.GetLevelName invokes the virtual native method through il2cpp_runtime_invoke and checks the exception pointer with RaiseExceptionIfNecessary. It then hands the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear, and it probably needs a look whether it resolves at all against the IL2CPP helper in use. The intended operation is plainly Il2CppStringToManaged, the same conversion these wrappers should share. I'm swapping only the call name and keeping the invoke and exception handling as they are. I'm not adding a local helper or alias, because that would hide the inconsistency rather than fix it.

The same call appears in many other getters, including level strategies, buff descriptions and plant text callbacks. All of them get the same change, and I should search the project for any remaining uses. Comments elsewhere note that a native null string comes back as a managed null, so callers must tolerate null. A test should check that GetLevelName returns the expected managed string and that a native exception is still rethrown.